The connection and database-list requests put the security key and password into the URL path. A value containing a slash then adds a segment and no longer matches the route. Both values should travel in the body of a POST instead, with the contract fixed by a test.

Today `SpisakBazaRequest` is routed as `/spisakbaza/{lozinka}`. `NovaKonekcijaRequest` is routed as `/novakonekcija/{SecurityKey}/{naziv}/{nazivBaze}/{lozinka}`, with no verb restriction. Every value is a path segment, so a password or key containing a slash breaks matching, and these values end up in the address. I want `Lozinka` and `SecurityKey` to come from the request body. So I drop those segments and restrict both routes to "POST". For `NovaKonekcijaRequest` I keep `naziv` and `nazivBaze` in the path. They still carry the slash limitation, and I update the doc comments to say so honestly. The DTO properties stay as they are, so ServiceStack binds them from the body. Clients that call these routes with GET or build the old paths probably need a look.

The test reads the `RouteAttribute` off each of the two types. It asserts that `Verbs` is exactly "POST" and that `Path` contains neither "lozinka" nor "securitykey", compared case-insensitively. The case-insensitive check matters because the old route mixed `{SecurityKey}` and `{lozinka}` casing.